The enemy spawner's Update method uses the loop counters foo and foo_2. The names say nothing, and they make the spawn conditions after each loop hard to follow. I want conventional counter names so the method reads clearly. How and when enemies spawn must not change.

Update walks this.enemies twice. Each counter is declared outside its for loop and is read again after the loop. The first loop copies the counter into this.ac and sets Spawnbool when the counter is 0. The check after the loop starts the Spawn coroutine when Spawnbool is true, the counter equals 0 and Spawning is false. The second loop does the same work with ac2, Spawnbool2 and aai, and it calls Spawn2. The only issue is readability, so I am renaming the counters to i and j and leaving everything else alone.

I have to keep the declarations outside the loops. Folding them into the for headers would put them out of scope for the checks that follow, and the method would no longer compile. After a full loop each counter equals enemies.Length. The post-loop comparisons therefore test the array length, not any single element, and that still needs a separate look. Nothing outside this method refers to these locals. A test should confirm that Spawn and Spawn2 fire in the same cases as before.